In the collected-goods log view, the list is meant to open at its bottom after a page loads. Today it does not land at the real end. The mouse wheel also does nothing over the panel under Mono. On top of that, a label's custom-shaped outline is not closed properly. All three should behave correctly.

After GetCollectLog fills CollectGoodsDetailList and LoadControl stacks the items top-down, the code sets panel1.VerticalScroll.Value to Maximum. That is not the bottom a user can scroll to. A scrollbar's reachable top value is Maximum minus LargeChange plus 1, so writing Maximum leaves the bar in an inconsistent state beyond what the thumb can show. I'll set Value to that reachable maximum and fix the comment to match. Edge case: if the content fits without scrolling, this expression might go below Minimum. I should check that before relying on it, and probably clamp.

Under Mono, wheel events go to the focused control rather than the one under the pointer, so I'll give panel1 focus after loading. Separately, the label Region is built from pointfArray with AddLines, which leaves the figure open. AddPolygon closes it so the region matches the intended shape. For testing, I'd check that after a load the scroll position equals the reachable bottom and that the wheel scrolls the panel.